Across the GSTBLL business-layer classes, queuing an entity container and producing a fresh exception holder both go through instance fields, ObjLstCommon1 and ObjWebExcepCommon1, which each class has to carry. That makes these classes noisier and harder to maintain. These two helper actions should be reachable without per-class helper objects, and behaviour must stay exactly as it is.

In this class, AddObjEPC_TolstEPC hands ObjEPC to ObjLstCommon1.AddChild(lstEPC, ObjEPC) and then replaces ObjEPC with a new instance from ObjCommon1.CreateNewInstanceObjEPC(). The save, the GetDataJobWorkToMfg fetch and the delete method each start by setting their webexception out parameter from ObjWebExcepCommon1.get_webexcept() before entering their do/try retry loops. Neither helper object carries any per-instance state these callers rely on, as far as this usage shows, so I'll call them as static helpers: ListAppender.Add for the list append and ExceptionFactory.GetException for the fresh exception. I'm doing this across every GSTBLL class at once rather than leaving some on the old fields, so the pattern stays uniform.

The order has to hold. ObjEPC must be replaced only after the append, so the queued container and the next one stay separate. Result must still start at INSERT_FAIL or DELETE_FAIL. Where a class resets webexception inside the loop, that reset must stay per pass. The helpers themselves, and whether the old fields can be dropped, still need a look. Tests should pin down three things: appending queues the exact object and leaves a distinct new ObjEPC; each method returns a fresh exception holder when nothing goes wrong; and the failure results are unchanged.